The sensor array tool no longer builds against the shared GUI and instrument libraries. The colour map names it uses are gone: `SpectrumRevers` for conversion factor and spike count maps, and `Gray` for field potential maps. The command names it handles from the sensor array view have also changed, so clicking "automatic sensor selection" or "sensor selection settings" no longer reaches the tool's handler. Please bring the tool in line. Conversion factor and spike count maps should use the same perceptual colour scheme the spike and activity tools now use, and field potential maps should be black and white.

Today the map colouring branch sets `mapCreator.Settings.ColorMap` per value type. ConversionFactor and SpikeCount both get `enColorMap.SpectrumRevers`, and FieldPotential gets `enColorMap.Gray`. `OnViewSensorArrayEvtControl` compares `obj.Command` against `SensorArrayView.enCommand.SensorSelection`, which runs `ExtractActivityPeaks`, and against `ShowSensorSelectionSettings`, which opens `DlgSettingsSensorSelection`. The spike tool and activity settings now use `Parula`, `BlackWhite`, `SensorSelectionSettings` and `SensorSelectionAutomatic`. So I take it that the shared enums were renamed and my old names no longer exist.

The fix is mostly a mapping. Conversion factor and spike count become `Parula`, because the other tools now use it for spike count and a consistent look matters. Field potential becomes `BlackWhite`, matching what the activity settings use for the amplitude maps that previously used `Grayscale`. For the commands, my old `SensorSelection` triggered extraction, so it maps to `SensorSelectionAutomatic`. The settings dialog maps to `SensorSelectionSettings`. In the spike tool, `SensorSelection` opened the settings and became `SensorSelectionSettings`, so mapping by old name would swap the two actions. I map by behaviour instead. The median/MAD scaling in each branch stays untouched.

The ROI loop also declares `InfoSite` unqualified. I fully qualify it as `Branelor.InstrumentBase.InfoSite`, probably because another `InfoSite` is now reachable through this file's usings and the name is ambiguous. Other tools may also have changed their signatures, such as the `DlgSettingsSensorArray` constructor in the spike tool. Any place in this tool that constructs that dialog still needs a look. For tests, a check should confirm that the automatic command triggers peak extraction and the settings command opens the dialog. It should also confirm that each value type gets the intended colour map.